Measurement times sent to the server keep sub-millisecond digits the local database does not store, so a time read back can differ from what the phone holds. Sent dates should carry milliseconds only, omitting the fraction when it is zero, so both sides agree.

Dates go to the server as text using DATE_FORMAT_TO_SERVER, "yyyy-MM-dd HH:mm:ss.FFFFFFF". The local database keeps milliseconds, so an in-memory DateTime with finer ticks goes out with digits the phone never saved. The server's copy then no longer matches the stored row. The doc comment's promise that times "come back exactly as they were sent" is true for the string, but not for what the phone has.

I'll use the three-digit form "FFF". Because F specifiers drop trailing zeros, a zero fraction still prints nothing, and the format stays as sortable as before. Rounding each DateTime before formatting would also work, but it would need a change at every call site. I'll reword the summary to say milliseconds follow the local database. The round-trip test in ConverterTests should give MeasurementStart a 350 ms value and assert the exact string "2026-03-04 23:40:00.35", fixing both the precision and the trimming of trailing zeros, alongside the whole-second SynchronizationTime.